Callback handlers that receive a ThreadProxyCallbackResult name their parameter `obj`, which says nothing about what it holds. The brand-loading handler in the batch-edit processor is one of them. The parameter should have a name that says it is the thread proxy's callback result, so readers see at a glance what Tag, HasError, Error and Result belong to. Behaviour must stay exactly the same.

EndLoadAttribute in this processor takes a ThreadProxyCallbackResult named `obj`. It casts obj.Tag to long and compares it with SelectedCategoryId, so results for a category the user has already left are dropped. It then clears IsLoadAttributeList. If obj.HasError is set, it sets BrandList to null and shows obj.Error.Message. If obj.Result is a List<ProductBrandModel>, it sets BrandList to that list's array. Otherwise the last branch runs. The name `obj` reads like an untyped object and hides that these are callback result members. I am renaming it to `callbackResult` in the signature, in the XML param doc, and at every use. Nothing else changes: no casts, no branches, no control flow. I am not folding the repeated `as` cast into a local, because that would go beyond a pure rename.

The same rename belongs in the sibling callbacks: the attribute-set EndLoadAttribute, GetAttrsCallback, and SupportSizeChartCallbackMethod. BrandCallbackMethod and AddWatermarkCallbackMethod use `result` there. C# binds handlers by method group, not by parameter name, so no callers need touching. The build is the real check, and existing behaviour tests, if any, should pass unchanged.